The daily gifts menu hardcodes seven days in two places: the loop that shows each gift and the wrap-around to the next day. If the model's number of days changes, the menu silently drifts out of sync. It should follow the model's day count.

Right now DailyGiftsMenu.Show loops from 0 up to, but not including, 7, fetching each gift from Proxy.instance.GetDailyGift and initialising its view. GetNextDayIndex wraps with modulo 7. Both literals duplicate knowledge that belongs to the gifts model. If the day count ever changes, the menu either skips gifts or asks for indices that do not exist, and the next-day rollover points at the wrong slot. I'll expose the count as a constant on DailyGiftsModel and use it in both places. That keeps one source of truth. Reading it from the view array instead would tie game rules to layout.

The comment above the loop still assumes seven views, with GetGiftView splitting 0–3 into the first row and 4–6 into the second. That mapping, and the layout itself, still needs a look if the count moves away from seven. Any model code that uses its own 7 should switch to the constant too. A test should check that GetNextDayIndex wraps the last day back to 0, and that Show requests exactly the model's number of gifts.